The local training bindings cannot drive the native library's similarity features for green tools. Callers can neither choose which views serve as similarity references nor train a similarity model. Both need to be reachable from C# through the local library access layer, like the other green operations.

The native library exports raltefen_training_green_database_set_similarity_reference_views and raltefen_training_green_train_similarity_model. The C# side has no way to call them. Each green entry, such as heatmap_to_labels, follows the same pattern. There is a private delegate type whose string arguments use the UTF8Marshaler. There is a static field, bound at initialisation through GetProcAddressCrossPlatform. There is a public static wrapper returning the uint status. Finally, ILibraryAccess passes that status to Library.Check. I follow the same pattern rather than inventing another call path. The reference-views call takes workspace, stream and tool names plus a filter string. The train call takes only the three names. Both return nothing beyond the checked status.

The binding comment notes that if an export is missing, initialisation stops and later fields stay unbound. So adding these two ahead of tool_convert_trt makes an older native library without them fail earlier. The field count in the comment goes from 178 to 180. The ILibraryAccess interface probably needs the two new members declared too. A test should call both through ILibraryAccess and check that a non-zero status raises an error through Check.